The GoCardless wire records spell every JSON member name as its own string literal, so the same key, such as "email", "metadata", "links" or "mandate", is typed again in many records. A typo or a drifting spelling would silently break a request or leave a field unread. Each wire key should be defined once and shared by every record that uses it, with the JSON on the wire staying exactly as it is now.

Today GoCardlessPrefilledCustomerWire names its members with the literals "email", "given_name", "family_name", "country_code" and "phone_number". Each also carries JsonIgnore WhenWritingNull, so null fields are omitted. Other records repeat the same literals: "email" in GoCardlessNewCustomerWire, "links" in both the flow and billing-request records, "mandate" in the read-side and write-side payment links. Nothing ties these copies together, so one misspelled key goes unnoticed until the provider rejects the payload or a field deserializes as null. I want each name in one place. A shared static class of const strings, GoCardlessMembers, works because attribute arguments must be compile-time constants, and a const still qualifies. Putting constants inside each record would keep the duplication, and a naming policy won't work, because some keys are camelCase ("orderNumber", "chargeKey", "refundId") while most are snake_case.

The constants must hold exactly the current literals, camelCase ones included. Every wire record changes together, the others listed here and probably more besides. The null-ignore attributes and the constructor order stay as they are. A test should serialize each wire record and compare the JSON keys with today's output: null prefilled-customer fields still left out, GoCardlessNewCustomerWire metadata written even when empty, and a false FallbackEnabled still written.